When a rate is entered as "lbs/ac Actual N", the conversion to a product rate is unreliable. The blend's N percentage is worked out without the fertilizer lazy loader the rest of the code is given, so fertilizer data may be missing. In the first conversion, the Actual N result is also probably not on the same unit basis as that method's other cases. Blend rates entered as Actual N should convert correctly in both places.

Both conversion methods in IBlend_NPKS_Manager handle "lbs/ac Actual N" the same way. They call blend.NPKS_Total_PercentDouble(new Lbs()) to get the blend's nutrient percentages, then divide 100 × rate by the N quantity. That call never receives fertilizerLazyLoader, which is in scope in both methods. So the blend's fertilizers may not be resolved when their percentages are summed. I will pass the loader through in both branches. This probably needs the NPKS_Total_PercentDouble overload that takes a loader, which I still need to confirm. The existing comments stay true: a null N quantity throws on the Value access, and zero gives infinity.

In the first method, the Actual N branch also seems to produce a plain lbs/ac figure. The 1.12085 factor is the pounds-per-acre to kilograms-per-hectare ratio, so I will apply it there. I still need to check how that method's other cases and its callers scale rateAsLbsAcre, since the name suggests lbs/ac. The second method keeps its current arithmetic.

Tests should pin down a known blend with a given N percentage in both methods. They should check the scaled result in the first method, the unscaled result in the second, and show the fertilizers are loaded through the loader.